The retry method in the feed data source carries avoidable clutter. Its loop counter, status and XML document variables are declared up front, outside the loop. The error log call uses a longer qualified name than it needs. I want it tightened so it is easier to read. Behaviour must not change.

The method first asks the data cache. If the cache hands back data, it returns OK. Otherwise it loops up to _requestRetryCount times, calling _xmlDatasource.TryGetData each time. The counter queryAttempt, sourceStatus and xmlDoc are all declared before the loop, although nothing after the loop seems to read them. That needs a check in the part of the method I'm not changing. If it holds, I can scope each one where it is used: the counter in the for header, and the document and status inside the body. The retry-count edge case is unchanged, since a count of zero or less still skips the loop. The catch logs through Common.LogPoint.FeedDataSource_TryGetData. It can drop the Common qualifier, probably because that namespace is already imported, but that still needs confirming so the file compiles. The same tidy-up is going on in the music player code.

This is a pure refactor, so the existing tests should be enough. They should cover a cache hit, success on a later attempt, running out of attempts, a zero retry count, and an exception that is logged and mapped to Error.